Fatal events sent through the Serilog sink to the plugin log come out as warnings, and their exceptions are dropped. That hides the most severe failures. Fatal events should be logged as errors and carry their exception, the same way Error events already do.

In Emit, the sink renders the message once. It then branches on the level with exact equality to LogEventLevel.Error, so only Error reaches PluginContext.Log.Error. The summary comment admits that Fatal, Debug and Verbose are not matched and fall through to the Warn path. On that path any exception is discarded. Fatal sits above Error in the Serilog level ordering, so I can change both Error comparisons to "at least Error" and Fatal will follow the same two branches, with or without an exception. Listing Fatal as a separate case would mean repeating the exception handling. Debug and Verbose are below Error, so they keep their current behaviour. Both the doc comment and the inline comment about which exceptions are passed on need updating to match.

The existing test writes lines through the sink and asserts on them. I'll add a Fatal call with an InvalidOperationException and raise the expected line count from four to five. The new line should start with "ERROR fatal System.InvalidOperationException: down". That pins down both the level mapping and that the exception is kept.